Our FindByPK and FindByPK1 lookups in the DBM classes apply the projection before the extraWhere filter. A caller therefore cannot filter on an entity column unless it also projects that column. Callers should be able to filter on any column of the entity, such as a GPArea column, whether or not they ask for it back. Please fix this across the DBM lookups.

Today FindByPK builds the primary-key query and, when projection is non-null, wraps it in Select("new(...)"). Only after that does it apply Where(extraWhere). The Dynamic LINQ filter is then parsed against the anonymous projected type. Any column name that the projection does not list fails to resolve. FindByPK1 has the same order, so the SqlDataReader path breaks in the same way. The comment above FindByPK even states this limitation.

The fix is to apply Where first and Select second, in both methods, and to rewrite the comment to match. Moving the filter before the projection is the right choice. Asking callers to add filter columns to the projection would change the shape they get back. When projection is null the order makes no difference, so those callers behave exactly as before. Callers that passed filters naming projected members should still work, as long as those members are plain entity columns. Any that rely on aliased names in the projection probably need a look. The same reorder is needed in the other DBM classes with this pattern. A test should project one column, filter on a different GPArea column, and check that both FindByPK and FindByPK1 return the expected row.